The task format that the Step6DoFArm component outputs does not work yet. Asking it for the arm state at a simulation slider position throws NotImplementedException. Asking it for the per-step transforms throws too. Writing the offline program throws as well. The component should give the arm state reached at any slider value between 0 and 1, including the joint values, the real TCP and the index of the joint value group. It should also give the accumulated transforms from the zero frame through the root to each joint and the tool. This lets users preview a home transition and export each step's arm state.

Today JointValueGroup_To_state and ArmTransform both throw NotImplementedException, so the state lookup and the transform lookup fail. The rest of that path is being filled in at the same time: GetState writes the joint values one line per call, ToTimerJVG and the TimerJVG constructor now carry data, and JointValUpdateFromPose runs IK. These two methods are what still stands between the slider and a usable state.

For the slider, I map 0..1 onto the finish time of the last TimerJVG. I round the time to a whole controller cycle so that the preview lands on real controller ticks. I then take the first group whose FinishedTime_s is at least that time minus half a cycle. The half-cycle tolerance absorbs floating-point error at the boundaries. Without it, slider 1 could miss the last group. I build a fresh ArmXD on MainRobot and run GetArmTrfmSequence on that group's JVG. I then wrap FxStatus.GetStatus, the JVG and ArmOpt.CalPlane in an X_Arm_State, and set KinState.Joint_Val_Index to the index so the caller and the state agree. An empty list would fail on the last-element access; I probably accept that, since the caller always has at least the home transition.

For ArmTransform, I reuse one ArmXD and, per group, take the out list of joint frames, append the TCP from GetFK_TCP, and premultiply each by the state's Pose_ZeroToRoot_m. The result puts the tool last, which is what the test reads its translation from. The test should pin down three things. At sliders 0, 0.5 and 1, forward kinematics of the state's joints must match RealTCP_mm. The last transform's translation must equal the TCP origin in metres. The written file must hold one line per step, and its first two lines must be equal.